Focus navigation in the toolkit's containers still matches arrow keys against the old key codes and reports a moved focus with a code that lives on Component. Other widgets, such as the on-screen keyboard and the multi-line text input, are moving to one shared set of key constants. Focus handling should follow the same convention, so that arrow presses and the "consumed" result mean the same thing everywhere.

This handler switches on keyCode and matches Component.KEY_LEFT, KEY_UP, KEY_RIGHT and KEY_DOWN. Left and right only act when axis is Component.HORIZONTAL, and up and down only when it is Component.VERTICAL. When moveFocusToPrev or moveFocusToNext succeeds, it sets result to Component.KEYCODE_FOCUS_MOVED. The neighbouring focus handler, the keyboard layouts and the text input are all moving to KeyConstants. Once they do, the key codes that reach this handler, and the result its callers check, will probably come from KeyConstants. If this file stays on Component, it will stop matching arrow keys, or it will report focus moves with a value no caller recognises.

I will swap each case for the matching KeyConstants.VK_ entry and the success result for KeyConstants.CONSUMED. The axis checks and the prev/next calls stay as they are. The axis values stay on Component, since they describe layout and not keys. A test should check four things: an arrow key along the axis returns CONSUMED when focus moves; an arrow key across the axis comes back unchanged; an arrow key at the last item, where the move fails, also comes back unchanged; and any other key passes through untouched.